In the pause/config menu script, ToConfig and Volume each declare a throwaway local set to true only to compare a boolean field against it. This adds noise and makes simple checks read oddly. Simplify these checks so the code is clearer, with no change in behaviour.

ToConfig hides PauseMenuObj, shows ConfigMenu, then checks isAccelerometer against a local boolToTest that is always true, to choose between SteerSelect and touchSelect. Volume flips isMuted and then compares it the same way, to decide whether to send StoreVolume with 0f to GameManager and Mute to ConfigMenu. Comparing a bool to a constant true is the same as testing the bool directly, so the locals add nothing. I will drop them and use isAccelerometer and isMuted as the conditions themselves.

I am keeping this a pure cleanup. The branches, the SendMessage calls and the flip of isMuted before the test stay exactly as they are. Other methods in the file may use the same pattern and are worth a look, but I am only touching these two here. A test should pin down that ToConfig shows SteerSelect when isAccelerometer is true and touchSelect otherwise. It should also check that toggling from unmuted stores volume 0 and sends Mute.